Menu and gameplay scripts reach the shared managers through the verbose generic form SingeltonBase<X>.Instance. It clutters every button handler and hides which manager is being called. Each manager should be reachable as X.Instance, with no change in behaviour.

In PlayLevel on LevelButton, the button sound goes through SingeltonBase<SoundManager>.Instance. The loading screen and level menu are switched through SingeltonBase<AllMenus>.Instance. GameManager is declared as SingeltonBase<GameManager>, and the other managers probably derive from the same base. Because of that, the static Instance is inherited and can be reached through the derived class name. The long form works, but it is noisy and repeated in every listener. I'll write SoundManager.Instance and AllMenus.Instance directly. This leaves the same static property and the same object, so the behaviour is identical.

I'm not adding per-class static wrappers, because the inherited static already gives the short form. The order of calls stays the same: sound first, then load the scene, show loading, and hide the level menu. The isUnlocked branch and the analytics call also stay unchanged. The same rewrite has to go through LevelCompleteListener, LevelFailListener, PauseMenuListener, EpisodeMenuListener and GameManager, including the AdsManager and GameManager calls. There is no logic to test beyond checking that the project still compiles. I should still check that every class I shorten really derives from SingeltonBase.